Decrypting a message that was encrypted with the obsolete 64-bit key fails when validation is requested. The first attempt with the current key throws a cryptographic error instead of reaching the fallback to the old key. That error can also leave the input and output files open. Old messages should decrypt through the fallback, and file handles should always be released.

In `DecryptBinaryData`, the `finally` block closes `cs`, then `fileOutput`, then `fileInput`, then clears `sa`. When the wrong key is used, `cs.Close()` is probably where the final block gets processed, so it can throw a `CryptographicException` about bad padding. If it throws, none of the later statements in that block run, and both file streams stay open. I'll nest the rest of the cleanup in an inner `finally` so the streams are closed and `sa` is cleared whatever `cs.Close()` does. That error also escapes into the validating decrypt method, so the header check and the switch to the obsolete 64-bit key never happen.

I'll catch `CryptographicException` around the first decrypt call. When `validateMsg` is true, I'll let the header comparison decide. When it is false, I'll rethrow, because nothing else would catch the failure. A bad-padding decrypt may leave a short or empty output. So the header test must also treat fewer than eight bytes as a mismatch, or the indexing will throw. Whether the output file should be deleted before the retry still needs a look. Tests should cover three cases: a message under the old key decrypts with validation on, the same message with validation off still throws, and the file handles are released after a failed decrypt.